The vehicle data control in maintenance completion has no way to run only the vehicle checks, such as whether the entered mileage fits the license plate in the configured repository. It needs an entry point that validates just the vehicle data so those fields get marked right.

This executer already has entry points that guard on `_initialized`, log, reject a null input, build a validator set and run it through `ExecuteValidations`, as the tail of the preceding method shows. I am adding `ValidateVehicleData` in that same shape. It throws InvalidOperationException before Initialize and ArgumentNullException for a null input. It then builds its validators from `CreateVehicleValidators` and passes `true` as the third argument to `ExecuteValidations`, in the same way as the method above it. Reusing that path keeps the logging, the result marking and the error handling the same as the other entry points, rather than running the validators by hand in the control.

`CreateVehicleValidators` is a separate piece. It probably has to take the repository from the config that the plug-in's factory fills. The test should pin two things. First, the mileage is marked safe when `IsMileageOfVehicle` on the configured repository returns true for the plate and kilometres. Second, the method throws before Initialize.